Several small methods in the agent metric code store a value in a local variable and then immediately return that variable. This adds noise without meaning. The methods should return the value directly, with no change in behaviour, so the code is easier to read and maintain.

The clone-style getAgentMetric overload assigns attributeToClone to a local metric and returns it. charAt puts the result of getCharAt(index) into returnChar before returning it, and length does the same with getLength() and returnInt. None of these locals is read again or changed, so they are only clutter. Each method becomes a direct return of the expression. This is purely a readability change: the same reference or value comes back, and getCharAt and getLength are still called exactly once per call.

I keep the comment above the clone overload. It explains that the object is handed back as-is and not cloned, and that the type comes from the server. That matters more once the body is a single return. A test only needs to confirm that getAgentMetric returns the same instance it was given, and that charAt and length still match getCharAt and getLength.